The cost-analysis reports for a job list inter-job material transfers, both those the job receives and those it sends. Each transfer row gives date, article, concept, units, price, amount, LIOEFIm and LIIntEmp, but not the transfer it came from. So a transfer line on the report cannot be traced back to its transfer document, and the code that fills in descriptions for those rows has nothing to point at. Every transfer row should also return its transfer code, under a column named Contador, in all the cost-analysis variants. Amounts and row selection must stay as they are.

Right now this file builds several SELECTs over IntArt1 for inter-job transfers. sConsulta13, sConsulta14 and sConsultaPrincipal pick the 'InterDestino' rows, matched on LIIDObr. sConsulta15, sConsulta16 and sConsulta17 pick the 'InterOrigen' rows, matched on LIIOObr, with units and amount negated. They all project the same shape: Tipo, Proveedor, Descripcion, Fecha, Articulo, Concepto, Factura, NumArt, PrecioArt, Descuento, Importe, and then the two extra columns LIOEFIm and LIIntEmp. The comments say the description lookup reads those extras for transfer rows. The results go into dtTabla one at a time through objBBDD.CargarDataTable, and the non-transfer sources do not select the extras.

What is missing is an identifier for the transfer itself. IntArt1 carries IntCod, which is probably the code of the transfer document each line belongs to, but no query selects it. So once a transfer row is in dtTabla, nothing ties it back to its transfer. I want to expose IntCod as Contador on every transfer SELECT. Contador is a neutral name that later code can read, the same way it already reads LIOEFIm and LIIntEmp.

I could look the code up afterwards from article, date and job, but that is not reliable: the same article can move twice on the same day. Taking it straight from the row being read is exact and costs nothing. I am also keeping the alias identical, IntCod AS Contador, in every variant. The other cost-analysis services build parallel InterDestino and InterOrigen queries, and they get the same column so all report paths deliver the same table shape.

Consistency across the queries matters. All six transfer SELECTs in this file need the column, origin and destination alike. If one were missed, its rows would land in dtTabla with Contador empty. Worse, if any of these strings turn out to be combined by UNION elsewhere, the column counts would no longer match. I still need to check whether any of them are concatenated that way. The non-transfer sources will keep lacking Contador, just as they lack LIOEFIm and LIIntEmp today. When dtTabla is filled from mixed sources, those rows will probably hold DBNull there, so any reader has to check Tipo or test for null before using the value. The column goes after LIIntEmp, so the ordinal positions of the existing columns stay the same for anything that reads by index. I will also update the comments that list the extra columns, so they name Contador next to LIOEFIm and LIIntEmp.

Selection and arithmetic stay as they are. The WHERE clauses, the Descomp and ParUnit exclusions and joins, and the negation for origins are all left alone. Importe is still LIArtUni times LIArtPC with no discount, for example 4 units at 2.5 give 10, and origin rows still come out negative. The IntArt1 table name is not prefixed in most of these queries, so IntCod should resolve without qualification. I need to confirm that ParUnit, which is joined in sConsulta14 and sConsulta16, has no IntCod column that would make the reference ambiguous.

A test should load a job with one received and one sent transfer for a period. It should check that both rows carry Contador equal to their IntArt1.IntCod, and that an origin row still shows a negated NumArt and Importe. Supplier or invoice rows loaded into the same table should have Contador null. A run through each of the other cost-analysis variants should give the same column set.